Across the setup data-access classes, the Insert, Update and Delete methods store the result of a database call in a local variable and then return that variable on the next line. It is noise. Each method should return the call's result directly, and behaviour must not change.

In this class, both Insert and Update build a SQL string, run it through _db.ExecuteNonQuery with CommandType.Text, put the count in a local int named result, and return it. The variable does nothing else. It is not logged or checked, and nothing uses it before the return. Other setup data classes follow the same pattern with names like resultCommand, _result and _rows_affected, and the max-code helpers do the same with a ternary over DBNull. I want every one of these methods to return the expression directly.

This is purely a cleanup. The value returned, the order of execution and any exceptions thrown stay the same. I leave how the SQL is built alone, because changing that is a separate concern. The existing tests that check Insert and Update return values should pass unchanged. If there are no such tests, a check that the returned row count matches what the database reports would pin down the behaviour.